The schedule serialization code is full of explicit casts that do nothing. Values already of type object get boxed explicitly, `this` gets cast to an interface it already implements, and indexer results get cast to their own element type. This is noise that makes the code harder to read and triggers redundant-cast warnings. We want the casts gone with no change in behaviour.

In ISerializable.GetObjectData, each ShouldSerialize check guards a call to Utils.SerializeProperty that wraps the value in (object). That covers appearanceHolder, locked, visible, description and date. The OriginalIndex call a few lines down already passes its value with no cast, so the casts are probably not needed for overload resolution. In related code, IsInRange casts this to IActivity, and the collection serialization casts this[i] to Holiday. Implicit conversion gives the same result in each case, so the casts are redundant.

My one real risk is that Utils.SerializeProperty has typed overloads. If it does, then dropping (object) on a bool or DateTime could bind a different overload and change what is written. That needs a check against its signatures before I strip the casts. The method names and key strings stay as they are, so existing streams should still load. A test should round-trip the object through serialization and confirm that Locked, Visible, Description, Day and the appearance come back unchanged.